The batting-practice at-bat details control has no handle on its root layout grid in code-behind. It only resolves the pitch chart image, the selected-player text and the CSV combo box. Code-behind needs to reach the root grid so the control's layout can be driven from code like its other named parts.

Right now InitializeComponent in AtBatDetailsForBattingPracticeControl looks up pitchChartBatterImage, selectedPlayer and csvComboBox with FindControl and stores them in non-nullable fields initialised with null!. Nothing refers to the outer Grid, so any code that wants to change the root layout has no reference to use. That probably matters because the game views are being split into smaller controls such as AtBatsControl and AtBatListViewControl. I'm adding a root field and resolving it with FindControl<Grid>("root")!, the same pattern the other three lookups use, so the code-behind stays consistent. I'm not switching to generated x:Name fields.

The XAML has to name its top-level Grid "root", and I still need to check that it does. Otherwise FindControl returns null, and the null-forgiving operator hides that until the field is first used. A test should load the control and assert that root is a non-null Grid. That catches a name mismatch between the markup and the code.